When someone changes the people in a task's To field in Outlook, the assignee change is not picked up and sent to the server. Sync should notice when the To recipients no longer match the assignee it last read, including when there are several recipients. It should then store those recipients as the task's assignee, so assignments made in Outlook reach the server like other edits.

Today this property class keeps `initialAddress`, filled by `Read` from `item.GetAssignee()`, and has an `Update` path. It does not override `CheckIfChanged` or `Write`, so nothing compares the task's current To recipients with that remembered assignee. I will add a `CheckIfChanged` that takes the recipients from `GetRecipients(item.TaskItem)` and treats these cases as changed: recipients with no remembered assignee, a remembered assignee with no recipients, more than one recipient, or a first recipient that is a different entry. To compare entries I will use `item.Session.CompareEntryIDs` on the two IDs rather than plain string equality, because the same person can probably have entry IDs in more than one form. A null item counts as unchanged. The recipient wrappers are COM objects, so I release them in a `finally` with `DisposeItems`.

`Write` passes every recipient's value to `item.SetAssignee`, which refuses several people or people without an account, and releases the wrappers. Then it calls `Read`, so `initialAddress` holds what was stored and the next check does not fire again. I also want an `AddRecipient` helper that adds an address entry to the task's Recipients and can clear them first. The sync side probably uses it when applying a server assignee, but that still needs a look. Tests should cover: no recipients and no assignee (unchanged), one matching recipient (unchanged), a different recipient (changed), two recipients (changed), and write followed by check (unchanged).